Two spots in the back-office API client use confusing local names. The disconnect handler wrapper has lambda parameters `_1` and `_2`. A `Type` variable in the not-logged-in error path is called `szType`, as if it were a string. Rename both so the code reads honestly, with no change in behavior.

When a Disconnected handler is added and both `Client` and the value are non-null, a wrapper lambda is built. It ignores its first argument and passes the second, cast to string, to the caller's handler along with `this`. Its parameters are named `_1` and `_2`, which look like discards but are not, since `_2` is used. I'll call them `sender` and `args`, matching the EventHandler convention. In the not-logged-in branch, `szType` holds the result of `Type.GetType(err.CustomMessage)`. The "sz" prefix suggests a string, but the value is a `Type`. It is used as the key into `LastMsgOfType` and `MessageSignals`. `queryType` names it better, because it is the type of the rejected query.

This is only a rename. Every use of each name changes together, and nothing else moves: the cast, the null store before `Set()`, and the message text all stay. No caller is affected because these are locals. Existing tests should pass unchanged. A compile plus the current disconnect and not-logged-in tests are enough to pin it down.